When the uplink reference list runs on signals kept in folders outside the working folder, the equalized outputs do not end up beside the signals. Each signal's "_eq.wav", its "_eq.cal" level file and its "ULCal_" spectrum should be written into that signal's own folder. That is where the list processing reads them back, and nothing should leak into the working folder.

Today the result-naming step in MeasurementFunctions strips the signal path down to its bare file name whenever it contains a backslash. It then derives BaseName from that bare name. A comment says the relative names resolve against the current directory, which is set to WorkingDir only later. So the filtered file and its level file land in the working folder, not beside the signal. The callers probably look for them beside the signal and miss them. The fix is to keep the folder part: drop the backslash trimming and derive BaseName from the full path, up to its last dot. A bare name then still resolves against the current directory as before. The BaseName logic splits on the last "." in the whole string, and a dot in a folder name with no extension in the file could trip it. That path probably needs a look.

The test uses two separate folders, Signals/a and Signals/b, under Work. It calibrates the microphone and mouth, adds one speech file to each folder and runs the uplink reference list. For each signal it checks that "_eq.wav" exists in its folder, that "_eq.cal" has 5 lines and that the "ULCal_" spectrum has 20 entries. It also checks that no "_eq.wav" appears in Work and that no dialog was unexpected.